Importing Cyrofen events into a new, empty database only works if each caller first adds the five base roles (WR, TL, PR, BS, CH) that imported officials are given. The import should work on a fresh database without callers seeding that base data themselves.

Right now both the test setup and the console program add five roles (WR, TL, PR, BS, CH) to `ScrutinusContext.Roles` and save before they build the `CyrofenApiImporter`. The program's comment explains why: a new database holds no base data, and imported officials are assigned the roles with Ids 1 to 5. So every caller has to know about this ordering detail and copy the same loop. If one forgets, officials end up pointing at roles that do not exist.

I want the base roles guaranteed by the code that owns the database or the import, probably the context's initialisation or the importer itself. I still need to check which one fits. Then the caller-side seeding goes away in both places. The seeding has to skip roles that already exist, so that re-running an import or opening an existing database creates no duplicates. It also has to keep the Ids 1 to 5 lined up with what officials expect. Once the fixture stops seeding, the existing test pins this down: importing event 1001 into a fresh `event.db` must still give officials valid roles.